The shared enums for connection types and supported functions have new member names across the SDK: network connections are now `ConnectionType.IPv4Network`, and MIB setting through Phoenix is `SupportFunction.MibSetViaPhoenix`. The BoC log status query still uses the old names, so it no longer builds. It needs to keep working for network devices, including choosing the Phoenix path for devices that support it.

`GetBocLogStatus` and `SetBocLogStatusAsync` first reject any device whose `ConnectionInfo.Interface` is not the network type. They throw "Unsupported Interface : " followed by the interface value. `SetBocLogStatusAsync` then calls `SetBocLogStatusViaPhoenixAsync` when `SupportedFunctions` holds the MIB-via-Phoenix flag. The members they compare against have been renamed, so I point the guards at `ConnectionType.IPv4Network` and the Phoenix check at `SupportFunction.MibSetViaPhoenix`. The logic stays as it is. I could keep the old names as aliases instead, but the other callers (print, discovery) are moving to the new names, and keeping one vocabulary is simpler.

The exception text never prints the new network name, since it is thrown only for other interfaces. `DeviceInfo` is a `DataContract` that is persisted as XML and includes `ConnectionInfo` and `SupportedFunctions`. Stored XML with the old member names probably won't deserialize, and that still needs a look. Tests should cover three cases. A USB device should make both methods throw. An `IPv4Network` device should pass the guard. An `IPv4Network` device with `MibSetViaPhoenix` should take the Phoenix route.